The class that owns the macOS HID device layer is called `HidSettings`, but it is not a settings object. It creates the joystick manager, registers the device matched and removed callbacks, refreshes and hands out the device list, runs synchronous updates and is disposed on teardown. Readers of the OSX joystick input manager, the joystick info tool and the native HID helpers are misled into expecting a configuration holder. It should be renamed to reflect that it manages the HID layer, consistently across every caller. Behaviour must not change.

Today `OsxJoystickInputManager` keeps a `hidSettings` field. It constructs it in `Initialize` with async updates on, the enhanced-device-support config flag, and the three handlers. It calls `UpdateSynchronously` every update, refreshes and copies the device list in `GetCurrentDevices`, and disposes it in `OnDestroy`. The type itself does real work: it builds a `JoystickManager`, registers itself with `ObjectInstanceTracker`, and dispatches native device matched and removed callbacks to the live instance. It also holds the static `AsyncUpdates` and `Is64BitProcess` values. "Settings" describes none of that, so the name is simply wrong. I'll rename the type to `HidManager` and move it to a file of that name.

A rename is the narrowest fix. I could split the static flags out into a real settings holder, but that would alter structure, and the static `asyncUpdates` being set by whichever instance is created last is existing behaviour I'm not touching here. So every reference changes together. That covers the class, its constructor, its finalizer and its self-references. It covers the field and its uses in this input manager and in `JoystickInfoTool`, including the doc comment there. It also covers the static reads in `HidDevice` (`UpdateQueueElements`, the start and stop value-queue paths) and in `IOHidNative` (`Is64BitProcess` checks). In this class I'll rename the field to `hidManager` too, so the field matches the type. I still need to search the project for any remaining string or reflection reference to the old name, since the compiler won't catch those.

No edge cases change. Disposal still nulls the field so a repeated `OnDestroy` does nothing, and the device list is still refreshed before it is read. A test only needs to confirm everything compiles and that attach, detach, element-change and synchronous update behave exactly as before on macOS.